Several classes in the WebCaster.API namespace have protected members whose parameter names carry no meaning. The raise_StatusEvent helpers take value0 and value1, and the Dispose(bool) overloads take A_0. Anyone deriving from these classes, or reading IntelliSense and docs, cannot tell what the arguments mean. The parameters should follow the usual .NET conventions: sender and event args for the raise helper, and the standard disposing flag for the dispose pattern. Behaviour must stay exactly the same.

Today two of the affected classes have a raise_StatusEvent(Object value0, StatusEventArgs value1). It copies StatusEvent into a local named e, checks it for null and invokes it. Each class also has a protected virtual Dispose with a single U1-marshalled bool named A_0. When that flag is true it calls ReleaseManaged. The comment in the first class says false runs only ReleaseNative. Nothing is wrong at runtime. The problem is that these names reach derived classes and documentation, and they read as placeholders. The clear choice is the names the framework already uses for these patterns: sender and e for event raising, and disposing for Dispose(bool). Overriders will recognise them straight away.

There is one conflict. Once the second parameter is called e, the local that currently holds the delegate copy would clash with it. So the local becomes handler. That keeps the existing pattern of snapshotting the event into a local before the null check, so a handler removed concurrently still cannot cause a null invocation, as the doc comment promises. I'm not switching to the ?.Invoke form. It would be fine, but this change is meant to be a rename only, and keeping the shape makes review trivial. The attributes stay as they are: SpecialName, HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.U1). Dispose is rewritten wherever it appears, so the classes stay consistent.

Parameter names are part of the source surface for callers using named arguments. Any derived code or call sites that pass A_0: or value0: by name probably need a look, though usage is likely positional. No behavioural test should change. Existing tests should still show that raising with no subscribers does nothing, that Dispose(true) releases managed state, and that the false path behaves as before.